Converting a local DateTime into the server's dtg format is duplicated. The form that uploads an attachment and records an "Edited …" event, and the form that saves a template, each carry their own private copy of the "milliseconds since 1970 UTC" conversion. The shared utilities already handle the reverse direction, from milliseconds back to local time. Both directions should live together in one place, so that every caller sends dtg values the same way and a future fix only has to be made once.

In this form, the attachment insert stamps its record with the current time, and the event insert sends start_dtg and end_dtg from the file's StartTime and EndTime. All of them go through a private static ToMilliseconds. That helper converts the value to UTC and subtracts a UTC 1970 epoch, then formats the truncated millisecond count as a string. The template-saving form has an identical copy that it uses for its dtg parameter. Meanwhile Utils already has GetLocalDateTimeFromMilSeconds, which builds its own 1970 UTC epoch inline. So the epoch is written out in three places, and the conversion exists in two copies that could drift apart.

I'll move the forward conversion into Utils as GetMilSecondsFromLocalDateTime, next to its inverse. Both will share one static readonly Epoch, and the doc comment about the server's dtg format moves over as well. It returns a string, as the private helpers did, so callers can keep assigning it straight into db.Parameters. A DateTime extension or a long-returning version is possible, but either would touch every call site more than needed. Both private ToMilliseconds copies go away. Other files probably change too, and I'd still search the project for any other ad hoc epoch arithmetic.

Behaviour must stay the same. ToUniversalTime treats Unspecified values as local and leaves Utc values alone. The cast to long truncates toward zero, so sub-millisecond fractions drop as before. A test should pin a known UTC instant to its exact millisecond string. It should also round-trip a local time through both Utils methods and get the same value back at millisecond precision.